Level 192's settings say its refills should produce mugs: one colourless mug (limit 1), then only blue ones, since blue is the only colour weighted. Nothing checks this today, so a level could quietly stop producing mugs on refill and no test would notice. The mechanics tests should cover mug refill spawning for that level.

The existing coloured-mug test starts at level 41, plays the mug tutorial, and checks that a red collapse breaks only the red mug, counts the red goal, and leaves the blue crates alone. It says nothing about mugs coming in from refills. Level 192 is a good case to pin because its settings are specific: a colourless mug capped at one, then only blue. I'll add it to the same test rather than writing a new one, since the helpers for mugs and colours are already there. First I stop the running host, then start level 192. The test asserts that the board starts with no mugs, makes one move at (0, 0), and checks that the sorted mug colours are exactly None then Blue.

Comparing an ordered sequence pins down both the limit of one colourless mug and the fact that only blue appears. It does not depend on which cells the refill fills. I'm assuming that a tap at (0, 0) on that level's board collapses something and triggers a refill that yields exactly two mugs, so that needs checking against the level data. The test comment should mention 192 next to 41.